The bar-collection interface in com.telnenix.fa.data.chart still refers to the last-bar change listener by its old location in the chart namespace. The listener type now belongs to com.telnenix.fa.data, so the interface should use that type. Until it does, implementers and callers cannot compile against the relocated listener.

The interface declares addLastBarChangedListener and removeLastBarChangedListener. Both take a fully qualified com.telnenix.fa.data.chart.LastBarChangeListener. The listener is being moved up into com.telnenix.fa.data, probably because code outside the chart package needs it too. Once it moves, these two signatures point at a type that no longer exists there. I will switch both parameters to the fully qualified com.telnenix.fa.data.LastBarChangeListener. I am not relying on a using directive. The file already uses fully qualified names, so keeping that style avoids ambiguity if a stale type with the same name lingers in the chart namespace.

The other members stay as they are: subscribe, unsubscribe, getIndex and getHistoryRequestOptions. Every class that implements this interface still needs a look, because its add and remove overrides must match the new parameter type. Any caller that builds or passes a listener must reference the moved type. A compile of the whole project is the real check. A small test could also register a listener, remove it, and confirm it no longer receives last-bar change notifications.